Several locals in UserVRPage have names that mislead the reader or clash with other names. In AdaptiveScreen, a variable called ScreenHeight actually holds the height left after the panel's own offsets and the parent padding are subtracted, so it looks like the raw screen height. In ShowVR_Click, a local called Path shadows the familiar System.IO type name and makes the texture-loading code harder to scan. I want these locals renamed so the names say what they hold, with no change to layout or VR loading behaviour. This is part of a wider readability cleanup across the UI scripts.

AdaptiveScreen starts from UICanvesScaler.GetScaleHeight(). It subtracts the absolute values of the RectTransform's offsetMax.y and offsetMin.y, then ParentPadding. If the result is less than one cell height, it is clamped to one cell. It then works out how many rows fit, and when there is more than one row it spreads the leftover height, after the GridLayoutGroup's top and bottom padding, across the gaps between rows. The value in ScreenHeight is never the screen height. It is the usable height inside this panel. That name invites someone to "fix" the subtraction or reuse the variable somewhere else. The name availableHeight says what the value is.

In ShowVR_Click, the folder for the selected item is built from GlobalClass.GetUser_VRPath() and Item.name. It is stored in a local named Path and then used to load the six cube faces: Front, Back, Up, Down, Left and Right. Naming a local Path hides System.IO.Path inside the method. If this file imports System.IO, which still needs a check, any later Path.Combine call in that method would resolve to the string instead. Renaming it to vrPath avoids that and matches the camelCase used for new locals in the same cleanup, such as logoPath, imageRequest, canvas and maskedTexture.

I am leaving Lines, Spac and the texture locals alone. Renaming them would widen the change without making the misleading parts any clearer. I am also leaving alone the PascalCase texture names Front and Back, and Left and Right, which could be confused with Vector directions. Each rename has to cover every use inside its method. The clamp, the row count, the spacing formula and all six load calls must use the new name. A missed reference would either fail to compile or, in the Path case, possibly bind to the type. I should also search the project for anything that depended on these names, although as locals nothing outside the method can see them.

Since behaviour should not change, a test only needs to confirm that. For AdaptiveScreen, given the same canvas height, offsets, ParentPadding and cell size, the row count and spacing should match the current results, including the case where the height is clamped to one cell. For ShowVR_Click, clicking an item should still load all six face textures from the item's folder and set them to clamp wrapping.